The thumbnail generator in VideoCaratulaGenerator still uses old video-type names (InstrumentTraining, Ut_Training) for the instrument-lesson and utensil videos. The enum entries have been renamed, so these branches no longer build. Thumbnails for these videos should keep showing the instrument or utensil name and picture.

In the thumbnail setup, two branches compare video.Video_type against VideoMaker.VideoType values. One looks up an Instrument_data by Extra_id2 and sets videoNameText to the instrument name. The other looks up a Cocina_utensilio_data and sets the utensil name. The enum members they use are InstrumentTraining and Ut_Training. The VideoType entries now carry the names Music_Lessons and RepasandoTecnica, in the same rename that moved ChannelType.Videojuegos to Gaming and EState.Current to None in AI_Colaborator. So I update the two comparisons to the new names and leave the body of each branch as it is.

I should confirm that Music_Lessons and RepasandoTecnica keep the integer values the old names had. Saved videos store Video_type as an int, and a shift would route old videos to the wrong branch. Any other files that still use the old names also need updating. A test should build a video of each type and check that the instrument or utensil name lands in videoNameText.